On the database management screen, two failure paths leave the user stuck. When the member-cleanup operation does not succeed, nothing happens: the loading overlay stays up and no message says the cleanup failed. Separately, if the drive that holds the database cannot be matched in the list of hard disks, the screen throws an exception while showing disk usage. The wanted behaviour is that a failed cleanup hides the overlay and warns the user, and that an unmatched drive leaves the usage display alone instead of crashing.

In the cleanup handler, the success branch writes a system log entry via SystemLogger.InsertLoggerToSystem with "删除-会员". There is no else branch, so when the cleanup reports failure, control falls through and LoadingMask stays visible. This is probably running off the UI thread, since a catch block follows. I'll add an else that goes through Application.Current.Dispatcher.BeginInvoke at Background priority, collapses LoadingMask and calls MessageBoxHelper.Warning("清理失败"). I'm assuming the success path and the catch already hide the mask themselves; that still needs a look so the failure path matches them.

In the disk display, listHardDiskInfo.FirstOrDefault matches on an upper-cased HardDiskName against dbdrive and can return null. That happens when the drive isn't enumerated or the names are formatted differently. The code then dereferences hardDiskInfo right away to compute useRate, which throws. The smallest fix is a null check around the useRate calculation and the updates to progressBar and labelDBProgress, so the bar and label keep whatever they already show. I considered putting a placeholder text in the label, but I'll keep the change minimal. A zero HardDiskTotalSpace would also throw on the division. I'm not addressing that now. Tests should check that a failed cleanup hides the mask and shows the warning, and that a drive name with no match in the list doesn't throw.